Several document and file routines misbehave on ordinary input. When a project block is stripped of its "<a style=…>…</a>" links, a stray ">" is left behind in the generated document. When the personnel sections (q4, q5, q6) have no data, some placeholders such as the education field, and in q6 the name and ID number, stay in the output as raw "@q…" text. Extracting a file name ignores forward slashes. Preparing a target folder crashes when the target path has no backslash. Generated documents should come out clean, and these path helpers should cope with any normal path.

Today the block that repeats the project section first cuts up to three "<a style=" … "</a>" spans. It finds the start with IndexOf("<a style="), the end with IndexOf("</a>", Startindex), and removes Endindex − Startindex + 3 characters. "</a>" is four characters long, so the final ">" survives every cut and ends up in the document. The fix is to remove Endindex − Startindex + 4, which takes out the whole closing tag. I leave the surrounding guard alone. It still needs both indexes to be greater than 0, so a match at position 0 is still skipped.

The placeholder problem is a simple spelling mismatch. In the q4, q5 and q6 sections the branch that fills values uses lowercase names such as "@q4:xueli". The else branch, which should blank the placeholders when the query returns no rows, replaces "@q4:xueLi", "@q5:xueLi", "@q6:xueLi" and "@q6:xingMing". String.Replace is case-sensitive, so those calls match nothing and the raw placeholder text leaks into the output. q6 also fills its ID number through "@q6:szfhm" but clears "@q6:sfzhm". I could switch to a case-insensitive replace, but the simplest and most exact fix is to make each clearing string the same as the one the fill branch uses. The same blocks appear in three separate generators, so every copy of the q4, q5 and q6 else branches has to change, not only the first one. The comments that describe the mismatch as intended should go too.

GetFileName looks only for the last backslash, so a path written with "/" comes back whole. I switch to LastIndexOfAny with both separators. I keep the j > 0 condition, so a path whose only separator is at index 0 is still returned unchanged, and the comment should say so.

The copy routine takes the folder with targetFile.Substring(0, targetFile.LastIndexOf("\\")). If the target has no backslash, LastIndexOf returns −1 and Substring throws. Path.GetDirectoryName is the straightforward replacement. For a bare file name it gives an empty string, and for a root path it gives null. Directory.Exists returns false for both, so the method should fall into its not-exists path without throwing. I still need to look at what that branch does with an empty folder name before I rely on it.

The attachment checks in the edit forms are closely related. They decide whether to copy an attachment with Text.IndexOf(':') > 0, which is a drive-letter heuristic. Those forms are moving to Path.IsPathRooted on the trimmed text, so a stored bare file name is still not copied again while any full path is. That change lives in the forms, not here, but it fits the same goal of treating paths properly instead of looking for single characters. The hard-coded "Documents and Settings" start folder for the save dialog is also being replaced, and I should check the other callers of GetFileName in case any of them relied on "/" being ignored.

Tests should pin down the following. A template block containing an "<a style=…>x</a>" span should come out with no leftover ">". Rendering each generator with empty q4, q5 and q6 tables should leave no "@q" text in the result. GetFileName should return "b.txt" for both "a/b.txt" and "a\b.txt". Copying to a target that is a bare file name should not throw. The test harness already builds a fresh program folder per test, so these can run against an empty database and the real templates.